The same one-line helper, which reads a UILabel's text by field name, is copied into almost every test class: ShopTests, FieldTests, AdventureTests, MissionTests, RelicRuneSkillTests, WeaponTests and BattleTests. It should live in one place that all tests share, so the copies cannot drift and new test classes get it for free.

Each test class declares its own private static Text(object owner, string label/field) that returns Field<UILabel>(owner, label).text. The copies are identical apart from the parameter name. Helpers such as Msg in ShopTests, Box in RelicRuneSkillTests and Message in WeaponTests depend on Text. GameTest already provides the protected static Field<T> helper these copies wrap, so the natural home is right next to it.

I'll add one protected static Text in GameTest with the same signature and body, then delete every per-class copy. Call sites like Text(b, "m_strContent") resolve to the base method with no edits. I considered keeping the copies and just adding the base version, but a private method of the same name in a subclass would hide it and keep the duplication. The blank line left in FieldTests and AdventureTests after the removal is harmless. There is no behaviour change, so the existing tests passing unchanged is the check. I'd also grep for any remaining local Text definitions.